In the Intro scene that the test harness builds, the achievements panel has no pages. The ending counter and the fourteen ending boxes sit directly on the panel, and the two credit texts sit at the scene root. Paging the panel over to the credits therefore does nothing that can be seen or checked. I want the panel laid out as the game shows it: the endings on the first page, and the credits one page to the right that move with the panel. Then a test can check that paging stops at the credits. Separately, the pause menu's reload button class should follow the Paused* naming its sibling buttons use.

Today the scene builder parents "Max Endings" and the ending boxes ("Ending A" onward, with `end_id`, `good_end` and `bad_end` set) straight to `panel.transform`. It adds "Credit Main Text" and "Credit Detail Text" with no parent. `AchievePanelControl` probably pans the panel's own transform a page at a time. Because the credits are not children of the panel, panning can never bring them into place. The only observable effect is the panel's x, and nothing in the scene explains why the panel should stop where it does.

I will give the panel two child objects, one holding the endings and one holding the credits, and place the credits container at x 14.4. I am assuming that is the page width the control steps by, and I still need to check that against the control itself. Putting both credit texts under one offset container is simpler than offsetting each text by hand, and any later credit element inherits the page automatically. Lookups by bare name, such as "Max Endings" and "Credit Main Text", should probably keep working. The full paths to the ending letters gain a level, so the existing tests that read "Achievements Panel/Ending X/Letter" must move to the new path.

The test should call `NextPage` twice and run the engine after each call. It should then assert that the panel sits at -14.4, which pins down both that one page of travel happens and that the control clamps rather than overshooting. For the reload button, renaming the class means every reference has to follow, including its use here with the pause panel. Anything else that names the old class still needs a look, or the build breaks.